When a file download gets an HTTP error status, the sync and async download methods in the HTTP helper throw a WebException but never close the error response that comes with it. That leaks connections, and repeated failed downloads can exhaust the connection pool. The error response should be released before the exception reaches the caller.

Both download paths call GetResponse or GetResponseAsync directly inside a using statement. If the server returns an error status, the call throws a WebException before the using ever gets a response to dispose. The exception still carries an HttpWebResponse in its Response property, and nothing closes it. With HttpWebRequest, an unclosed response keeps its connection, so the connection limit per host can fill up after a few failures. The comment already says downloads do not go through GetResponse, so the usual handling there presumably does not apply.

I'll get the response in a small try block and catch WebException. In the catch I close ex.Response if it is not null (timeouts and DNS failures have none) and rethrow with a bare throw, so callers still see the same exception type and stack. After that the existing using blocks wrap the response. I'm not converting the error into HttpRequestException, because the comment states callers get a plain WebException here, and I'm keeping that behavior. A test should check that a 404 download still throws WebException and leaves the error response closed.